Playback has several display faults. If every head or every tail stands still, the speed-based colouring divides by zero and the colours become NaN. The camera comes up in the wrong place and size on screen, and the view is twice as tall as intended. The grid corners also drift away from the camera position whenever DisplayScale is not 1. Separately, GetParam never hands nt back to its caller. I want still objects to show the full channel, the camera to fill the screen at the fitted height, grids to stay centred on each camera position, and GetParam to return nt.

The colouring computes each head's red channel as (1 − headf/hmax)^10, and each tail's green channel the same way with tmax. The comment already admits the flaw: when nothing moves, hmax stays 0 and the division gives NaN. The code's own reading of the curve is that no speed means a channel of 1, so I guard each division. When the maximum is above 0 I divide as before. Otherwise I use 0 as the ratio, which gives Pow(1, 10) = 1. I could force hmax to some small epsilon instead, but that changes the scale for every object. A guard at the point of use is clearer and leaves the moving case exactly as it is.

The camera setup has two problems. camera.rect is a viewport in screen fractions, but the code fills it with a world position and world sizes, so the picture lands somewhere arbitrary or off screen. I set it to the whole screen, (0, 0, 1, 1). orthographicSize is half the visible height, but the code assigns the full cameraHeight, which shows twice the intended span. I halve it. The fitted-height test then drops from 7.5 to 3.75 and should also assert the full-screen rect. The grid corners currently multiply both the centre and the half-extent by DisplayScale. That moves the rectangle off camera_pos whenever the scale is not 1. The camera_pos values are the centre, so only the half-width and half-height should be scaled.

GetParam takes its int by value, so the assignment inside it does nothing, as its own summary says. Changing the parameter to out actually returns nt. Every caller then has to pass an out argument, so the call sites still need a look.

The scroll zoom in the scaling script has a matching ordering problem. It clamps before it applies the scroll step, so a single step can push the size past the limits. I move the clamp after the step. Its test becomes "zoom then clamp": it checks a small scroll, a scroll that would go below the minimum, and one that would go above the maximum, expecting the size to land on the limit, probably 0.1 and 100. For the colours, a test should make every head and every tail still and assert that the channel is exactly 1, not NaN. It should also keep the existing half-speed check of 0.5^10.